In the engineering controls, several small methods, including the inverting bool converter's Convert and ConvertBack, store a result in a local variable only to return or assign it on the next line. That adds noise for readers. These should be tidied so intent is direct, with behaviour exactly unchanged.

Today Convert and ConvertBack each compute the negation of the value read as a nullable bool, defaulting to false. They put it in a local named newValue and return that local on the next line. The local is never used for anything else, so it only lengthens the method. The same pattern shows up elsewhere in the namespace: GetSystemDecimalSymbol keeps a local result before returning it, and the context menu setup builds an Image into a local icon just to assign it to menuItem.Icon. I want to return or assign the expression directly in each place, rather than rename the locals or restructure the methods.

The behaviour must stay identical. A non-bool value, null or UnsetValue still counts as false and so yields true, and the existing comments stay accurate. The return is still a boxed bool. A test should check that Convert and ConvertBack return false for true, true for false, and true for null or a non-bool value.